The localisation map-matching code encodes gears as bare numbers: 1 is taken to mean reverse, and 3 is stamped on converted path points as drive. Readers have to guess what each number means, and the values could drift from the vehicle's gear definitions. The gear checks and assignments should read in terms of named gears while behaving the same as now.

Right now the property that reports forward driving returns `currentGear != 1`. When lon/lat paths are turned into `pathA` and `pathB` points, each point gets `p_g = 3` and `p_v = 60`. The comment only says each point gets gear 3 and speed 60, and neither it nor the code says these numbers mean reverse and drive. The vehicle namespace probably already has a gear enum, `GearType` in `Adas.Vehicle`, with R and D members. I'll import that namespace and compare against `(int)GearType.R`. For the points I'll assign `(byte)GearType.D`, since `p_g` is a byte field in the lcm point type. I'm not adding local constants, because that would just create another copy of the mapping.

The key assumption still needs checking: the enum's underlying values must be R = 1 and D = 3. If they aren't, this silently changes forward/reverse detection and every generated path point. I'll also update the comment about gear 3 so it says gear D. A test should pin down that the forward check is false only when the gear equals R. It should also check that converted points still carry the drive gear value and a speed of 60.